The component source files in Welnotec.Components no longer build against the current NorbeTix UI library. NorbeTix.UI.Extenders and NorbeTix.UI.SilverServices are now imported as types, not namespaces. The files need to compile again with the helpers they call reachable as before.

Today these files import NorbeTix.UI.Extenders and NorbeTix.UI.SilverServices as namespaces. The new close button calls Extenders.GetProvidedStuff as a member of a type. So Extenders, and probably SilverServices in the same way, is now a static class, and a plain using directive on a class name does not compile. The files also import Welnotec.Constants and Welnotec.Core.Basic.Extenders. Those look unused now, or their helpers have moved into the NorbeTix classes, so I drop them rather than leave dead or broken imports.

I switch to using static instead of qualifying each call with the class name. That keeps every existing unqualified call site, such as GetProvidedStuff, working without edits across several files. The risk is name clashes: a static member could shadow or collide with a local or inherited member, so each file needs a build check. The sibling component files get the same fix, including dropping two unused DecisionsFramework report usings. A clean build is the real test.